The bit reader rejects reads and skips that end exactly on the last bit of a unit's buffer. A skip that starts mid-byte also ends at the wrong bit. SEI payloads that reach the end of a unit then fail, and parsing drifts out of alignment, for example when several messages share one SEI unit. Reads up to the final bit should succeed, and skips should land on the correct bit.

GetBufferBits computes the end position as bufferPos*8 + bufferPosAdditional + count. It throws UeofException when that position is >= the buffer length in bits, so a read ending exactly on the last bit is refused. The check should be >. Once such reads are allowed, the multi-byte path can finish with count equal to 0 and bufferPos one past the end, and it would still index buffer[bufferPos]. I only OR in that trailing partial byte when count > 0. SkipBits has a worse problem: when bitsCount%8 plus bufferPosAdditional stays below 8, it stores only bitsCount%8 as the new bit offset and drops the existing offset. I fold bufferPosAdditional into bits first, carry into bytesCount when the sum reaches 8, and relax its end check from >= to > in the same way.

This matters because the SEI parser now skips the padding after a parsed payload up to the byte boundary before reading the next message. That skip starts mid-byte by definition, and it often ends exactly at the end of the unit. Tests should cover a unit with several SEI messages joined together, including the padding between them. They should also cover clock timestamps whose time_offset reaches the end of the payload, and the output should keep those bits unchanged.